The erased-domain-names test hand-builds a replacement configuration record with a hard-coded address and type instead of reusing the images it already has. If those values drift from the real images, the test checks the wrong input. It should reuse the images, with only the three bytes erased.

Right now the second half of the test copies images[0].Buffer with ToArray and sets the bytes at 0x159E, 0x159F and 0x15A0 to 0xFF. It then wraps the copy in a new ConfigurationDto with the literal 0x0805C000 and TypeConfigEnum.Basic, and pairs it with images[1]. That duplicates what images[0] already knows. If its address or type ever differ from those literals, or it carries any other state the loader reads, the dropped view model is loaded from an input that is not the real image with three erased bytes. The assertion could then pass or fail for the wrong reason.

Buffer is indexable and writable, so I can set those three bytes directly on images[0].Buffer and hand the same images list to LoadFromConfigurationDto. The copy-and-rebuild approach would only be needed to keep the originals intact. The kept view model has already been loaded and its domain name asserted before the mutation, so the in-place write should be harmless, assuming the loader does not hold onto the buffer afterwards; that still needs a look. The test still pins down that every PCNDomainName IP in every GsmSocket comes back null when those bytes are erased.